The online forms service, now spread over several partial files, no longer builds. Some calls name helpers that go by other names in the class, and some files import namespaces that are unused or do not resolve. Online form submissions must compile and work as before.

In this file, the step that finishes a pending submission deconstructs `(petentId, petentRepresentativeId)` from `ResolvePetentFromValuesAsync`. It passes categoryId, unitId, the normalized values, and the pending record's full name, email, phone and contact CNP. The petent helper elsewhere in the partial class is probably named `ResolvePetentAsync`. I still need to check that it takes the same arguments in the same order and returns the same pair. If so, I will point the call at it rather than add a second method under the old name. The file also imports `LandeLor.Services.ActionPermission`, which I expect to drop, and it needs `LandeLor.Models.DocumentManageement`.

The sibling files have the same kind of mismatch. `FetchCompanyFromAnafWithAddressAsync` becomes `FetchCompanyFromAnafAsync`. That method's tuple gets named `Company` and `Address` so callers can read `.Company` and `.Address`, and the directory lookup unwraps `.Company` before saving. `HardDeletePendingFilesFoldersAsync` becomes `CleanUpAsync`, and stale usings go. Beyond a clean build, a test should confirm that finalizing a pending form still gives the same petent and representative ids.